When a player sends a private line or a group line to someone who is offline, the recipient never sees it. The server keeps those lines for the player, but the client never asks for them at login, so they are lost from the recipient's chat. They should arrive in the player's stored chat and show as an unread talk in the talk list, just as lines received while online do. Also, an incoming chat line that carries an error code is dropped silently, and the player should be told about it.

Today the Start-up code in ChatNetwork only registers broadcast listeners for channel chat, private chat and read times. Lines are stored only when they arrive live. Nothing asks the server for the lines it kept while the player was away. So a line sent to an offline player stays on the server, and after login the recipient's store and talk list show nothing. I'll send C_GET_OFFLINE_MESSAGE_LIST once at start-up, next to the listener registrations. The reply type PlayerChatOfflineListResponse gets an errorCode and an offlineList that starts empty, so an empty reply just loops zero times.

I won't route these lines through OnMessage. That method works out the talk type from an isPrivate flag and the rule "channel < 900 means Channel", and there is no separate message id here to tell private lines from group lines. The offline list only holds private and group lines. So I'll choose Private when message.channel equals PrivateRoomData.CHANNEL and Group otherwise, and save each line straight through chatmain.SQL.SaveMessage. After that I'll call chatmain.Talk.OnEnable so the talk list rebuilds and counts the new lines as unread, probably by comparing them against the stored read times. A reply with a non-success errorCode is ignored. Whether the server clears its kept lines after sending them, so that they are not saved twice on a later login, still needs a look.

Separately, OnMessage currently drops any non-zero errorCode without a word. I'll pass it through MessageErrorCodeManager.CheckReturnSucess with MessageBoxPos.Chat so the player is told. A test should have one player find a second, offline player by name and send a private line. When that second player logs in, the line should be in their chat store as an unread talk. The test should also check that searching for an unknown name is refused.